The checklist view control does not line up with the checklist data library it depends on. The root item type, the reader's load call, the writer's save call and the "modified" row state are all referred to by names the library probably does not provide. As a result, creating, opening and saving checklist files from the view is broken. The view should build against the library as it stands, and New, Open, Save and Close should round-trip a checklist file correctly.

The view's file operations are thin wrappers over the data layer. NewFile builds a root node with ChecklistNode.ItemType.RootItem and sets its title to the file name. OpenFile reads the XML and hands it to ChecklistReader.Read. SaveFile first validates the active item, then passes the tree's data to ChecklistWriter.Write, and clears the modified flags only after File.WriteAllText succeeds. The summary update sets clData.RowState to enumRowState.Modified. Each of these names is probably out of step with the library, which spells them Root, ReadListData, WriteChecklistData and MODIFIED. I will change the view to use the library's names. I will not add aliases to the data layer, because that would leave two names for the same thing and other callers may rely on the current ones. The logic stays as it is: validate before writing, clear the flags only after a successful write, and compute the totals before marking the row modified. It is still worth searching the rest of the UI for the old spellings.

A test should host the control in a real shown form and work against a temp file. New, save, open and close should leave a single empty root and then an empty tree. Opening a file should show the categories and items, their ticks and their expansion state, with the root ticked only when every item is ticked. Ticks should cascade down to children and up to parents, and a save should keep them.